The pre-save check for purchase lines whose buying price exceeds the retail price collects the line numbers into a builder called `sbus_index`. The name is unclear and says nothing about what it holds, so the check is hard to read. It should have a name that describes its contents, and the warning shown and the save flow must stay exactly as they are.

Right now the handler takes the grid's data source as a `SortableBindingList<Td_CgBody>`. It loops over the items, and for each one where `dj > dj_ls` it appends `xh` and a comma to a StringBuilder. If that builder is not empty, it drops the trailing comma and shows a `Messages` dialog asking whether to continue saving. The logic is fine, but `sbus_index` is an opaque name. The comment inside the loop explains what is being collected, and the variable name doesn't match it. Renaming it to something like `overPricedLines` makes the name match the comment.

This is only a rename. I'm keeping the comparison, the trailing-comma removal, the message text and the dialog handling as they are. I'm not restructuring this into, say, string.Join over a filtered list, because that would change behaviour-adjacent code for no real gain. The variable is local, so no other code needs to change. A quick check should confirm that the warning still lists the same line numbers, for example "2,5" with no trailing comma, and that cancelling still stops the save.